The catch blocks in the MSG-loading and message-reading code name their caught exception variables inconsistently and obscurely. Some use na3 and others use naE, and neither name tells a reader anything. The same module is being tidied elsewhere, so this file should follow the usual C# convention and name each caught exception the same plain way. The goal is easier reading and review with no change in behaviour. Every log line keeps its current prefix, and it still carries the exception message and stack trace separated by a colon. No handler is added or removed.

This file has a run of try/catch blocks. The first loads a MapiMessage from a GUID-named temp file and deletes that file. An outer block sets returnValue from whether oMessage is null. The rest copy fields into pMail, one group per block: Subject and ConversationTopic, the date fields, the body including RTFBody, the display To/CC/BCC, the sender, each attachment's name and extension, embedded messages, the attachment loop, and the Message-ID header. Each catch writes to m_objLogFile.Error. In the reading method, the message is a fixed prefix such as "Date :" or "Loop :", then the exception's Message, a colon, and its StackTrace; the loading method's handlers log only the Message, a colon, and the StackTrace. The handlers in the loading method call the variable na3, and those in the reading method call it naE. Neither name means anything, and the two styles differ for no reason.

The problem is only readability. The handlers work, but the names make each block look special when it isn't, and they clash with ex, which is already used in the module. The RTF parsing catch in a related file uses ex, for example. I'll rename every one of these variables to ex. Each catch variable is scoped to its own block, so reusing ex in nested handlers, such as the "Embedd OBJ" catch inside the "Embedded Object" try, doesn't collide. C# allows it because each catch clause sits in its own scope and no outer ex is still in scope at those points.

I also considered a shared logging helper that takes a prefix and an exception, since the format repeats so often. I'm leaving that out. It would change the shape of every handler in a pass that is meant to be a pure rename, and it belongs in its own separate change. I also won't touch the behaviour the comments describe. A failed load leaves oMessage null. A failure on one attachment is logged, and the loop moves on to the next. An embedded-message failure leaves EmbeddedMessage unset but still adds the attachment. Fixing or narrowing any of that would mix intent into a cosmetic change.

The edge cases are only about getting the rename complete and precise. Every use of the old name inside a handler has to change, both .Message and .StackTrace. If one is missed, the code won't compile, so the compiler catches most slips. The prefix strings have to stay exactly as they are. That includes "File Extension:" with no space before the colon, and the long "Internet Message ID\\Message class\\Transport Message Headers :" prefix with its escaped backslashes. Anyone reading the logs may match on those.

The wider cleanup touches other files in the same namespace. Importance now uses EImportance values instead of bare integers. The redundant ToString() calls on the BCC, CC and To strings go away, and a misnamed CcRecipients in the To branch becomes ToRecipients. Parameter and local names are fixed too: rfdText, IMG_ADAPTER, Matches1 and interval1. None of that work depends on this file. I still need to check whether any other file in this module keeps an na-style catch name, so the convention ends up uniform.

Testing here is mostly regression. The build must succeed. An MSG file that triggers a failure in one section should produce the same log line as before, with the same prefix, message and stack trace, and the other sections should still be filled. A test that feeds a message with a bad attachment is worth pinning down. The log should get one "Loop :" entry, and the later attachments should still be read.